Every fighter script has two small coroutines that put the animator back to idle after an attack, and they are called `yeah` and `yeahh`. The names say nothing about what they do, and the only difference between them is one extra letter. Anyone reading an attack method has to scroll down to learn which one restores idle-left and which restores idle-right, and it is easy to pair the wrong one with a facing. Please give these timers names that state which idle pose they return to, consistently across all fighters, with no change to how anything plays.

In this script, each attack method checks `facingLeft` or `facingRight` and that `kee.playerMana` is above the cost. It subtracts the mana, sets the animator's "State" to 2 when facing left or 3 when facing right, and starts a coroutine. It then instantiates the projectile at an offset. `yeah` waits 0.3 seconds and sets State to 1. `yeahh` waits the same time and sets State to 0. So `yeah` always means "back to idle facing left" and `yeahh` means "back to idle facing right". Nothing in either name tells you that.

The real problem is readability. The pairing of facing to coroutine is correct everywhere I look. But it is correct by convention only, and the names give a reader no way to check it at a glance. It gets harder in the melee fighters such as `mifunesamuri` and `kagura`. There the attack states are reversed (3 for left, 2 for right), yet the return coroutines still go to 1 and 0. A name that carries the target pose, such as `backtoidleleft` and `backtoidleright`, makes each call site self-checking: left facing, left idle.

The code itself suggests an alternative. I could collapse the two coroutines into one that takes the idle state as a parameter, since their bodies differ only in the integer. I am not doing that here. It would touch every call site's arguments and invite mistakes in the reversed-state fighters. It would also mix a behaviour-neutral cleanup with a structural one. A pure rename keeps every wait time, state value and call order identical, so there is nothing to re-tune in play. Merging can come later if wanted.

The rename has to reach every fighter that defines these coroutines. That means this one plus `mifunesamuri`, `kagura`, `mitsuki`, `narutohokage`, `chocho`, `kisame` and probably further character scripts built from the same template. The call sites use `StartCoroutine(yeah())`, passing the method directly, so any reference I miss is a compile error rather than a silent failure. That makes the sweep easy to verify. Two things still need a look. One is any `StartCoroutine("yeah")` string form. The other is any Unity animation event wired to these method names in the editor. Either would not fail at compile time. Comments that mention the old names, like the one in `kagura`, should be updated so they do not point at nothing.

The existing timing quirks stay exactly as they are. If facing changes during the 0.3-second wait, the old facing's idle state is still applied. Overlapping attacks can have an earlier timer cut a later animation short. Both are documented in comments here and in `mitsuki`. They are outside the scope of a naming change, and the new names do not alter them.

A test should pin down the observable behaviour the rename must preserve. After a left-facing attack, State goes to 2 (or 3 for the reversed fighters) and returns to 1 after 0.3 seconds. After a right-facing attack, it returns to 0. Mana is still deducted only when above the threshold. Beyond that, the project compiling cleanly is the main check that no old name survives.